The plugin loader picks the wrong grid plugin when one type name is contained in another. For example, asking for "Orders" can load "App.OrdersArchive" if that type appears later in the assembly. Only a type whose full name ends with the requested name should be selected.

Today, for each type whose base type name contains ".GridControlPlugin", the loader checks whether type.FullName.IndexOf("." + MainMethod) > 0. That is a substring test. With MainMethod "Orders", both "App.Orders" and "App.OrdersArchive" match, and whichever comes last in the enumeration gets instantiated. The existing comment even admits this behaviour. The intent is clearly to select the type whose simple name equals MainMethod, so the test should anchor at the end of the full name.

I'll switch to EndsWith("." + MainMethod, StringComparison.Ordinal). Ordinal keeps it culture-independent, unlike IndexOf on a string, which uses a culture-sensitive comparison by default. Keeping the leading "." means "App.XOrders" still won't match "Orders". Nested types use "+" in FullName, so they won't match, which is the same as before. If two namespaces both define an "Orders" plugin, the last one still wins, and I'll state that in the comment. A test should load an assembly with both Orders and OrdersArchive in either order and confirm Orders is chosen.